When a polyline is cut at a point, the result is sometimes shorter than expected or ends in the wrong place. The cut should happen once, at the first matching segment, and keep everything up to the new end point.

In both places, the loop walks the points of clNewPolyPkt with an index (Index2 in one, Index1Point2 in the other). When its condition matches, it writes the new point (Point3D_1 or Point3D) into the slot after the index. Then it removes trailing entries until only index + 2 points remain. But the loop does not stop there. It increments the index and keeps scanning the list it has just shortened. The next pass probably looks at the segment ending in the point that was just written, and a second match can truncate or overwrite again. That would explain why the polyline sometimes ends early or at the wrong point.

I want the first cut to be final, so I'll break out of the loop right after the truncation in both places. This keeps the existing matching logic and only stops the scan once the cut is made. Restarting or adjusting the index would not help, because nothing past the cut point is left to check. The code after each loop still needs a look, to confirm it does not depend on the index being advanced further. A test should cut a polyline whose segments would match the condition more than once. It should check that the result has exactly index + 2 points and that the last point is the computed one.